The viewer leaks memory and GDI resources as the user pages through content. Each page load leaves the previous page bitmap, the decoded source image and its stream undisposed, and timer ticks can misbehave. Long reading sessions should keep memory usage flat, and each timer tick should fire once and clean up after itself.

Right now Timer_Tick stops m_Timer, the field, and never detaches the handler. If a different timer object raises the event, or the handler has been attached more than once, the tick can fire again or stop the wrong timer. I'll stop the timer that actually raised the event by casting sender to System.Windows.Forms.Timer, then unhook Timer_Tick so it behaves as one-shot. Other code that sets up the timer probably re-subscribes Tick before each Start, and I still need to confirm that, or the next tick will never arrive.

Loading from bytes writes data into a MemoryStream and passes it on with the position still at the end. That only works if _loadContentImg rewinds it, so I'll reset Position to 0 and dispose the stream afterwards. I still need to check that _loadContentImg doesn't keep an Image backed by that stream. In both image-loading paths, img is drawn into a new bitmap and then dropped, and the old mCatoonImage is overwritten while still alive. I'll dispose img once graphics is done, and dispose the old image only after mCatoonImage points to the new bitmap, so OnPaint never sees a disposed image. A test should page through many images and check that memory stays stable, confirm the first page still renders, and check that a resize tick fires only once.